The products manager still uses the old enum member names for component status, product state, task state, host status, component type and install experience. The rest of the solution, including the local service, its task controller and the client view models, is moving to one shared set of names: UpToDate, UpdatesAvailable, NA, Running, Pending, Done, NotResponding, NotSpecified, NewProduct, AvailableVersion, AvailablePatch, Standard and so on. Until this class follows, it is out of step with the contracts it reads and writes. The aim is that it uses the same vocabulary while showing the same product and host state as before.

Today this class classifies in-progress rows, resolves their status against the host's active tasks, and builds product rows from installed components and known packages. It does all of this with the older member names. It checks tasks against TaskState.Started, Queued and Paused. It drops hosts whose status is HostStatus.Unreachable. It falls back to NewVersionAvailable or Installed when a task disappears. It treats ProductComponentType.None as the marker for an unknown type. It labels rows Installable, Updatable, UpdatableWithPatch or Installed. The service helper, the task controller and the client are probably all switching to the new names together, so this file has to change at the same time or the solution stops agreeing with itself.

The cause is only naming. The behaviour I want to keep stays the same: unreachable hosts are still filtered out before lookups, and only a running task adds to RunningVersions. The fallback after a task vanishes is still "update available" or "up to date", depending on HasAvailableUpdate. A package whose type cannot be parsed from its file name is still skipped. So the job is a rename at each use site. For most names the mapping is direct: Started becomes Running, Unreachable becomes NotResponding, None becomes NotSpecified, Installed becomes UpToDate, NewVersionAvailable becomes UpdatesAvailable, Installable becomes NewProduct, Updatable becomes AvailableVersion, UpdatableWithPatch becomes AvailablePatch, Wizard becomes Standard, and NotInstalled becomes NA for a candidate with no existing component.

I could instead add aliases or keep old members as obsolete duplicates in the shared enums. That would mean two spellings for one value across a wire contract, and it would hide the places that need a decision. Renaming every use site directly keeps one vocabulary and forces me to look at each comparison.

The harder cases are old members with no one-to-one counterpart. ComponentStatus.InProgress, used for a fresh install that is running, and TaskState.Queued versus TaskState.Paused, both of which count as active, need a look. If two old names end up under one new name, several branches collapse. These are the in-progress check, the Queued-and-running resolution that picks between updating and installing, the filter that selects active tasks, and the priority switch that ranks statuses for aggregation. In each of these the branches become redundant or identical, and a switch expression with a repeated pattern probably does not compile. I need to check each of these spots against the new enum definitions rather than assume the mapping is clean. In particular, the difference between "installing a new product" and "updating an installed one" should not silently disappear.

Other places need to be checked as well. The default install experience when no metadata resolver is present must still mean the normal, non-plugin path. The name fallback for local packages of unknown type depends on NotSpecified behaving exactly as None did, and so does ParseComponentTypeFromFileName, which returns it when there is no separator or the prefix fails to parse. The log messages print the state and status names, so log readers will see the new spellings.

Tests should pin down the following. Hosts reporting NotResponding are excluded from the result. A task in Running state marks its version as running, and a Pending one leaves the row Queued. When the task is gone, the fallback gives UpdatesAvailable or UpToDate depending on HasAvailableUpdate. A candidate with no existing component starts as NewProduct with status NA. A running install for a not-installed component still ranks above a Queued row in aggregation. A file name without a separator or with an unknown prefix yields NotSpecified and is skipped.